The INI file wrapper has three problems. A path ending in ".INI" or ".Ini" is silently ignored, so every call behaves as if no file were set, even though Windows treats such names as ordinary INI files. Reading a key whose value is empty, or a missing key with an empty default, throws CInifileException instead of returning an empty string. Reading all key names of a section, or all section names, quietly loses entries once the list no longer fits the fixed buffer. All three should just work: any letter case, "" for empty, and complete lists.

Today the IniFilePath setter compares the extension to ".ini" with plain string equality. That is case-sensitive, so a perfectly valid "settings.INI" is dropped. The previous path is kept, or the path stays null, and every later call takes the "path is null" branch without saying why. GetPrivateProfileString builds a 1024-character StringBuilder and treats a return value greater than 0 as success. Anything else falls through to the exception. The key-list and section-list readers each allocate a 1024-byte array and call GetPrivateProfileStringByByteArray once. A list that overflows is cut short.

The causes are simple. Windows file names are case-insensitive, so the extension check should be too. I'll use String.Equals with StringComparison.OrdinalIgnoreCase rather than lower-casing the value, which avoids culture surprises. The native call returns the number of characters copied, not a success flag. Zero is a legitimate answer: the key exists with an empty value, or the key is missing and the default is empty or null. Both should come back as "". I'll accept every count, zero included, in the success test. The 1023-character cut-off on single values stays as it is. Only the zero case is changing.

For the lists, the documented behaviour with a null key or null section is that a truncated result returns the buffer size minus 2. That gives a reliable signal. I could just enlarge the fixed buffer toward the old "maximum size is 32767" note, but that still truncates silently past some size. So I'll loop instead: while the returned size equals aTempArray.Length - 2, allocate an array twice as large and call again. There is one edge case. A list that exactly fills the buffer minus 2 bytes also triggers one extra read, which is harmless because the next, larger read returns the true size. The empty-result behaviour stays: nSize of 0 still yields a one-element array holding "". Decoding with the system ANSI code page is untouched, and the comments get updated to describe the retry.

The tests elsewhere assert the old exception for a missing key with an empty default, so that expectation must flip to Assert.Equal(""). A case where a stored empty value returns "" even when the default is "default" needs adding too. A new test should open a path with an upper-case ".INI" extension, write a value, read it back, and delete the file afterwards. Callers that caught CInifileException to detect empty or missing values probably need a look, since they will now receive "" instead.

Tests should pin down four things. Both empty-value paths return "". An upper-case extension is kept and actually used. A section with enough keys to exceed 1024 bytes comes back complete, and the same holds for a file with many sections. The existing expectation that a missing section's key list is a single "" should keep passing unchanged.